The viewer's embedded browser panes, the popup window's PopupWB1 and the main form's wb1, are built on the managed WinForms WebBrowser wrapper. They should instead be hosted through the SHDocVw browser type, and both forms should use it the same way. The popup's script-translation routine must keep walking the element tree and rewriting element text as it does today.

Today the popup declares and constructs PopupWB1 as System.Windows.Forms.WebBrowser, and the main form does the same for wb1. TranslateScriptjElement2 takes the WinForms HtmlElement. In one branch it replaces InnerHtml with the translated, quote-substituted string. When the element has children, it recurses over e.Children instead. Since I am switching the field type and the constructor call in both forms, the element type in that recursive walk has to match what the new control's document hands back. So I am qualifying both the parameter and the foreach variable as SHDocVw.HtmlElement. I still need to check that the interop assembly really exposes an element type under that name with InnerHtml and Children.Count. If it does not, the element probably has to come from the MSHTML interop instead.

Changing the type alone is not enough. The rest of InitializeComponent for PopupWB1 probably sets WinForms-only members such as Dock, Location, Name and Size, and adds the control to Controls. Any DocumentCompleted or Navigate handlers need a look as well, because a COM browser object is not a Control and its events have different signatures. The same review applies to wb1 in the main form. A test should check that the popup opens and navigates, and that translating a nested element rewrites the leaf text while leaving the structure unchanged.